While sitting in the Photon lobby, the room list goes wrong whenever the server sends an incremental update instead of the full list. Rooms that were not in the update disappear, and rooms that have closed are never cleanly dropped. Players should see an accurate list: a room that empties goes away and every other open room stays listed. A test should cover this.

Right now UpdateRoomList clears _roomList and rebuilds it from whatever table arrives. The event handler sends both codes 229 and 230 through it, and the comment says both carry the table under parameter 222 (GameList). That is correct for 230, the whole list, but 229 is an update holding only the rooms that changed. Rebuilding from it drops every room that wasn't mentioned and shows removed rooms as if they were live. What I want is for 230 to reset the known rooms and 229 to merge into them. In the merge, an entry whose key 251 is a true bool removes that room by name, and any other entry replaces that room's info. Clearing only on 230 keeps the full-list path behaving as it does today. Keying by room name keeps duplicates out when an update refreshes a room that is already known. The 251 check has to guard for a missing key or a value that isn't a bool.

Both manager variants need the same logic, one through a name-keyed dictionary and the other through RemoveAll plus a conditional add. For the test I join the lobby and have two raw clients each create a room, then wait until roomList shows both. One client leaves, and the list should drop to exactly one room, named "second". That pins down both the removal and the fact that the untouched room stays listed.